Reading the partner's WebsiteURL.json when an email is built opens a file reader that is never closed. Under load this probably leaves file handles on the template files open until garbage collection, which can block later edits or reads. The file should be read fully and released straight away, with the same ISO-8859-1 decoding as now.

Right now the email subject lookup builds the path from MailtemplateFolder, the EnterprisePartnerID, languageID and the "_ITAD" suffix, which is added when DeviceCategoryID is above 1. It then wraps that path in a new StreamReader with the iso-8859-1 encoding, calls ReadToEnd and hands the text to JsonConvert. The reader is never disposed, so the underlying file stream stays open until the finalizer runs. That is the leak. I could wrap the reader in a using block, but File.ReadAllText with the same encoding does the open, read and close in one call and keeps the expression inline, so I'll use that.

Behaviour should stay the same. The same path and encoding are used, and the same WebsiteCommon is deserialized. A missing file still throws from the read. The location notification code opens WebsiteURL.json through the same unclosed-reader pattern, so it needs the same fix. Other StreamReader uses in the project still need a look. A test should check that the subject still comes through correctly and that the JSON file can be overwritten right after an email is built.